In the level-fail analytics logging, the local holding the "wrongCount@watchHintAdCount" string is named `flag`. That suggests a boolean, yet it is the label argument of the `level_fail` event. Rename it so readers see its role. The reported event must stay exactly the same.

In `LogFail`, the string built from `wrongCount` and `watchHintAdCount` with an "@" between them is stored in `flag`. It is then passed as the third argument to `PlatformUtils.ReportRealTimeEvent`, after the event name "level_fail" and the "L{id_lvl}_{id}" string. The name `flag` hints at a yes/no marker. In this call the string is the event's label, so I am renaming the variable to `label`. I am not inlining the expression into the call, because the named local keeps the long call readable. This is part of a wider pass over vague local names, such as `time`, `ci` and `li` in other classes.

The rename is purely local. The format string, its arguments, the `id_lvl` calculation and the call order do not change. The later loop over `answers` never references the variable, so nothing else in the method needs touching. A test, if wanted, should assert that failing with given counts still reports "level_fail" with the same "L###_###" id and the same "wrongCount@hintCount" label.